On the reporting list, when a record's department code starts with a three-digit pension fund number, the region code is corrected to that number's region, but the region name still belongs to the old code. For example, a Komi department can appear as "Москва". The name should always match the code shown. A regression test should cover this.

In ExchangeInformationUpdater, the updater first sets RegionName from the record's current RegionCode. It then takes the first three characters of DepartmentCode. When all three are digits, it replaces RegionCode with _codesRep.GetRegionCode(pointCode). The comment there says plainly that RegionName is not recomputed. So a record stored with RegionCode "77" and DepartmentCode "087-001" ends up with code "11" and the name "Москва". The simplest fix is to look the name up again with _regionsRep.GetRegionName inside the same digit check, right after the code is replaced. I could instead move the original name lookup below the override, but that would change the order of everything in between, and I would rather not touch it. Records whose prefix is not all digits keep their old code and old name, and that is still consistent. The Substring on short codes is a separate matter.

The test resolves the updater from the container after PfrModule is configured. It mocks IPfrCodesRepository so that "087" maps to "11", and ICountryRegionsRepository so that "11" and "77" have different names. It then checks that the record comes out with code "11" and the Komi name. Setting the record's starting code to "77" makes a stale name fail the test visibly.